Offline timestudy records in the panel's list lose their offline marker. The purge step flags them, but the list is rebuilt from storage afterwards, so every entry shown has FromOffline unset. Each displayed entry should be marked as coming from offline storage, so anything that relies on that flag treats it correctly.

Right now the method runs a purge loop that deletes stale files and sets FromOffline on the objects it looks at. It then re-reads storage through OfflineStorageHelper.ReadOfflineFiles for the current work center, drops null entries and sorts by Date, newest first. Those are fresh objects, so the flag set in the loop never reaches the collection bound to the panel. The existing comment even says so. Whatever later checks FromOffline on these items probably gets false and handles a stored record like a live one.

The smallest fix is to set FromOffline = true on each item after OfflineFileList is built and before IsOfflineVisible is computed. I prefer that to reusing the purge loop's objects, because the re-read is what guarantees that deleted files are absent. An empty list just skips the loop and the panel stays hidden. A test should load a few offline files, run the method, and check that every entry in OfflineFileList has FromOffline true while the ordering and null-filtering stay the same. I also update the comment.